The buy menu keeps its line items in a fixed-size array. Each time a new item is added, AddIfNotExits copies the whole array into one that is a single slot larger. This makes the add path clumsy and wasteful, and it makes the collection awkward for callers to work with. The items should live in a collection that grows on its own. Existing callers, such as the car-locked UI's buy handler that loops over the items, must keep working.

Right now MenuBuy.items is an array. AddIfNotExits first searches it for a matching obj. If none is found, it sets up the item, calls Array.Resize to grow the array by one, and writes the item into the last slot. ItemsChanged and TotalCost loop over the array using items.Length. I want to change the field to a List<MenuBuy_Item> and replace the resize-and-assign with items.Add. A list is the natural choice for a collection that only ever grows by appends. The loops can keep their indexed form and switch to items.Count, so iteration order and the sum in TotalCost stay the same.

Since the field is internal, any code that depends on it being an array has to change too. The CarLockedUI buy delegate declares its local as MenuBuy_Item[]. That needs to become var so it picks up the list, and its foreach then works unchanged. I should search the rest of the project for other uses of items, especially any .Length or array assignments, because those would stop compiling. I also need to check that the file already imports System.Collections.Generic. For tests, I'd cover three cases: adding the same obj twice returns the existing item and does not grow the collection, a new obj grows Count by one, and TotalCost still adds up only active items in the chosen currency.